The end-plate bolt configuration names, such as C2RowFlush, C4RowExtUnstiff and C8RowExtStiff, are cryptic. They abbreviate whether a plate is stiffened, and they lead with a "C" prefix that carries no meaning. Anyone reading the yield-line, bolt-rupture, parametric-limit or shear checks for bolted end plates has to decode them. The configurations should be named so that each name says, in full words, whether the plate is stiffened or unstiffened, how many bolts it has, and whether it is flush or extended. The mapping from configuration to design-code method and the design results must not change.

This class dispatches on `tensionFlange.GetConfiguration()` (or `GetTensionFlange().GetConfiguration()`) in several places. It uses that value to pick the right end-plate yield-line pattern, bolt rupture with and without prying, parametric limitations, bolt moment capacity, yield line length, and shear yielding and rupture of the extended portion. Every one of those switches names the `BEPBoltConfiguration` members by their current form, such as `C2RowFlush`, `C4RowExtUnstiff`, `C4RowExtStiff`, `C6RowExtUnstiff`, `C8RowExtUnstiff` and `C8RowExtStiff`. Each switch also has a `default` branch for anything unmatched.

The trouble is readability. The "C" prefix means nothing, and "ExtUnstiff" or "ExtStiff" have to be decoded every time. The flush cases also don't say they are unstiffened, even though that is the distinction the later switches care about. Take the shear-yielding check for the extended portion: it groups the unstiffened extended cases against the stiffened and flush ones. That grouping is much easier to audit when each name starts with Unstiffened or Stiffened.

I'm renaming the enum members themselves rather than adding comments or a lookup of display strings. The switch labels are where the confusion lives, so names like `Unstiffened2Flush`, `Unstiffened4Flush`, `Unstiffened4Extended`, `Stiffened4Extended`, `Unstiffened6Extended`, `Unstiffened8Extended` and `Stiffened8Extended` fix it at the point of reading. I'm putting stiffening first, then bolt count, then flush or extended, which keeps related configurations sorted together. The existing `// BUEP` and `// BSEP` comments stay next to `Unstiffened4Extended` and `Stiffened8Extended`, because they still tie the cases to the code's method names.

The main risk is mis-mapping a case during the rename. A mistake could hand `Stiffened4Extended` to an unstiffened formula, or move a case from a `return null` group into a computing group. Each label must map one-to-one, and the groupings in the parametric-limitation, moment-capacity, yield-line-length and shear switches must not change. Those groupings are: only 4-bolt unstiffened extended and 8-bolt stiffened extended compute; the three unstiffened extended cases share the shear formulas; and the rest return null. I'm leaving the method calls and their arguments alone. That includes the existing use of `h[3]` in the 8-bolt yield-line calls, since this change is a rename only.

Other code has to follow. The enum declaration needs its members renamed. `GetConfiguration()` and whatever builds the configuration from geometry or user input probably reference the old names too. Any UI, serialization or report code that uses the member names as strings needs a look. If values are persisted by name, old saved data could stop parsing, and it may need a mapping from the old names. If they are persisted as integers, I should keep the underlying numeric values and order unchanged so existing data still loads.

For tests, I want each configuration, under its new name, to dispatch to the same design-code method and give the same number it gives today for yield line, bolt rupture with and without prying, moment capacity and yield line length. I also want the null-returning sets pinned per method, so that for example `Stiffened4Extended` still yields null for the shear-yielding check and `Unstiffened6Extended` still computes it. If configurations are persisted, a round-trip test for loading and saving them is worth adding.